Copying drawing objects such as lines, rectangles and image nodes clones their data values by casting them to System.ICloneable. If an IData implementation is not cloneable, this fails only at runtime. Cloneability should be part of the data contract so the compiler checks it.

Right now Line.DeepCopyTo casts m_p0 and m_p1 to System.ICloneable, calls Clone, and casts the result back to MD.IData<MM.Vector2>. The same pattern appears in Rectangle, LiveVideoNode, ImageNode, the opacity copy and DataGraphChannel. Nothing in the types promises that an IData implementation is cloneable. A new implementation that leaves it out still compiles, and copying then throws an InvalidCastException. I want IData itself to expose Clone so each call site uses it directly. That means checking that the interface declares it and that every implementation provides it. I could instead use an `as` cast and share the original when it is not cloneable, but that would quietly link the copy's data to the source's, which deep copy exists to prevent.

The cast of the result back to IData<T> probably stays, since Clone likely returns object. Null handling does not change. Line, Rectangle and DataGraphChannel still require non-null data and throw if any is missing, while the other sites keep their null checks. Comments that say the data is "cloned through ICloneable" should be reworded. A test should deep-copy a Line and check that the copy's m_p0 and m_p1 are new instances with equal values, and that editing them leaves the source unchanged.